The main menu hard-codes values that are also scattered across other scripts. These are the 60 fps frame-rate cap, the 1e11 sentinel meaning "no best time yet", and the count of three rocket models used when cycling ships. Each value should come from one shared definition, so that changing the frame rate or adding a ship can't leave the menu out of sync with gameplay.

Right now MainMenuBehaviour sets Application.targetFrameRate to a literal 60. In two places it compares the result of highScoreHandler.getBestTime against the literal 1e11f to decide whether to show "-.--". When the player cycles ships, it wraps GlobalSettings.selectedRocket back to 0 once it reaches 3. GameControllerBehaviour repeats the same 60 and 1e11f literals. If one copy changes and another doesn't, the two disagree. A fourth ship would never be selectable from the menu. A different sentinel would make the menu print that sentinel's value instead of "-.--".

I'll read the frame rate from GlobalSettings.targetFrameRate and the ship count from GlobalSettings.numRocketModels. The sentinel belongs with the code that produces it, so it becomes RaceEndedBehaviour.HighScoreHandler.noBestTimeIndicator. The exact float equality still holds, because the comparison now uses the same constant the handler should return. Whether getBestTime itself uses that constant as its default still needs a look. GameControllerBehaviour needs the same substitutions. Tests should check that cycling wraps at numRocketModels and that an unset best time shows "-.--".